Sale listings collected from this website are tagged with the buy data type. When a listing shows a "价：" price, or falls into the default else branch, it comes out marked as a purchase request rather than a property for sale. Those listings should be tagged as sell, so that they are categorised and counted correctly downstream.

This parser for the website's listing HTML sets data.DataType in two places: in an else branch near the top, and again when FFHelper.TrySubString1 finds a "价：" … "</em>" price in sDiv before calling PerDataExtracter.TryParsePrice. Both places assign HouseDataType.Buy. A page that shows an asking price is a seller's listing, so Buy is the wrong category. The rent case is handled separately through the "金：" branch, which I leave alone. The condition of the earlier if that leads to the else still needs a look, to confirm its default really is the for-sale case.

The fix is to assign HouseDataType.Sell in both places. The price branch overwrites whatever the top block set, so changing only one would leave the two inconsistent. I am not adding a new enum value. Other collectors, or filters that read DataType, may rely on Buy meaning "wanted" listings, so that is worth checking. A test should feed a div containing "价：…</em>" and assert that it yields Sell with the price parsed, and feed a "金：" div to confirm that branch's result is unchanged.